The dashboard's processed-payroll figure is stuck on August 2024. Whatever the current month is, the count only reflects payroll processed for that one period. Users opening the dashboard today expect to see how many payrolls have been processed this month. The other period-based counts on the dashboard have the same problem. The count should follow the current month, and payroll processed for other months should not show up in it. A test should confirm this.

In the dashboard service, GetDashboard builds its period as a fixed DateTime of 2024-08-01, and its doc comment says outright that period-based counts use that date instead of today. This is why quantidadeFolhaProcessada never moves. The fix is to derive the period from DateTime.Today as the first day of the current month, which fits the way FolhaProcessada.Periodo is probably stored (month start). Adding a configurable period would be overkill here, because the dashboard exists to show the current state. I'll also correct the summary comment. The active-company and eSocial counts don't depend on the period, so they should be unaffected.

The existing test only checks for a 200 from /Dashboard, which can't catch this bug. I'll replace it with one that uses EntitiesContext directly for empresa 1. The test first clears any FolhaProcessada rows for the current month and for August 2024, then reads the count from the endpoint. Inserting an August 2024 row must leave the count unchanged. Inserting a current-month row must raise it by exactly one. I'm using relative assertions because other seeded data may already contribute to the count. A finally block deletes both rows again. One edge case: if the test runs in August 2024, the two periods are the same month, but that date is in the past, so it doesn't matter now.